Behaviour tree nodes report their outcome through a mix of Continue, Fail, Pass and End, and what each value means depends on the composite it sits in. Nodes should use one plain success/failure/running set so selectors and sequences act predictably. The hospital-bed behaviour should report the same way.

In this behaviour the first node is a guard. It returns Continue when there is no CurrentNeedGoal, when the goal is not in a hospital designation, and when none of its construction checks apply. It returns Fail only on the path where it may call CancelJob. The second node returns Continue when FindHospitalBed finds a bed and Fail when it does not. So here Continue means "carry on" and Fail means "stop". Every other behaviour uses these values in its own way, which is why I want one three-state model everywhere.

The comment on the second node says it sits in a selector. The fall-through cases in the guard therefore become Failure, so the selector moves on to the bed search. The cancel path becomes Success, which ends the selector there. The bed node returns Success or Failure directly. I could keep the old names as aliases, but Continue has no single meaning across composites, so I translate each return by intent.

Every other behaviour needs the same translation, and countdown Wait nodes return Running while time remains. I still need to check that the composite evaluators follow the new semantics. Tests should pin down: Failure for a null goal and for a goal outside a hospital, Success on the cancel path, and the bed node's result for each FindHospitalBed outcome.